The resize-hole collection interop currently hands back the ResizeHole coclass type from Item and Add. The other feature collections, such as holes, fillet welds and project curves, are being moved to return their automation interface types. The resize-hole collection should match them, returning its interface type. That keeps callers consistent across collections and lets the enum parameters resolve against the shared constants namespace.

Today the ResizeHoles collection interface declares Item(object Index) and Add(NumOfHoleFaces, ref FaceArray, dDiameter, ExtTypeValue, ThreadHoleData) with a return type of ResizeHole, the coclass. The neighbouring collections are being switched at the same time: Holes moves to _IHoleAuto, the fillet-weld collection to _IPartFilletWeldAuto, and project curves to _IProjectCurveAuto. Those files also pull FeaturePropertyConstants and similar enums from SolidEdgeConstants rather than SolidEdgePart. Leaving resize holes on the coclass would make this one collection the odd one out. I'll change both return types to _IResizeHoleAuto. The MarshalAs(UnmanagedType.Interface) return attributes stay as they are.

I also need a using for SolidEdgeConstants, so the unqualified FeaturePropertyConstants parameter on Add binds there. If FeaturePropertyConstants probably no longer lives in SolidEdgePart, or exists in both namespaces, that needs a look, because an ambiguity would break the build. Callers that assign the result to a ResizeHole variable will need updating or a cast, so I should search for usages. A test, or at least a compile check, should pin that Item and Add return _IResizeHoleAuto. It should also confirm that ExtTypeValue resolves to the SolidEdgeConstants enum without ambiguity.